The tier-quest test stops once the server answers a claim with a reward description such as 250 Coins. Nothing checks what happens when that reply reaches the claiming player's client. We want the test to go on past that point. The client should receive the reply, the 250 Coins should land in the local player's inventory, and an "ack" should go back to the server. The whole claim handshake would then be covered, not just the server's half. Separately, the leaderboard test builds and delivers a routed RPC package by hand. It should use the same delivery path as the other calls.

Right now the test class has a single helper, Call. It wraps the package, clears the peer's Outbox, passes it to ZRoutedRpc.instance.Receive with the peer's m_uid under "JotunnRPC_" plus the rpc name, runs 30 frames, and returns the last reply package in the outbox for that RPC. Call works for server-side tests because the sender is a connected peer with an outbox. To test the client I need to deliver a package that appears to come from the server, uid 1L, on a world started as a client. Call can't do that, because it ties delivery to a ZNetPeer whose outbox it clears and reads.

So I'm splitting Call in two. Receive(long sender, string rpc, ZPackage package) does the wrapping, the routed Receive and the 30 frames. Call keeps its signature: it clears the outbox, calls Receive with peer.m_uid, and reads the reply as before. Existing callers of Call behave the same. I'm choosing this over copying the wrapper code into the new test. The leaderboard test already has that inline copy, and a third copy would drift.

In the claim test I keep the string Quest returns for claim 4 and still match "prefab: Coins\s+quantity: 250" against it. Then I stop the StandInWorld and start it again as a client on port 9101 with server: false. I connect a peer with uid 1L named "server", spawn a local player "Peer73", write the coins string into a fresh package, and Receive it from 1L on "TierQuests". After that I assert that Count("Coins") is 250, and that the last "JotunnRPC_TierQuests" package in the server peer's outbox reads "ack". One detail to check: the reply package is written from the reward string exactly as the server produced it, so the client parses the same format. The restart happens inside the existing try, so the finally cleanup still runs. I should confirm that finally copes with a world restarted as a client.

Converting the leaderboard test to Receive(1L, "Leaderboard", board) is a small behaviour change. It used to call StandInWorld.Frames() with no argument, and now it runs 30 frames. That should only give the UI more time to build the table before the TMP_Text lookup. I'm also removing a trailing-whitespace line before the next [Fact].

The new assertions should pin down three things: the client turns the server's reward text into actual inventory items at the stated quantity, it replies on the same RPC, and that reply is the literal "ack". The assertions use Last on the outbox, so if the client replies more than once, the final message is what counts.